Several methods in the plane geometry code in the Zalvedor.Core.Geo namespace are cluttered with needless temporaries. These include copying a coordinate tuple into separate x and y locals, holding a value in a throwaway variable just to return it, copying an accumulator before adding to it, and a trailing `yield break` in an iterator. This makes the winding-number, shoelace, length and distance math harder to read and review. I want these methods tidied into idiomatic C# so each formula reads directly, with no change at all to results or public signatures.

The class gets coordinates for every point through `XY(ref TPoint)`, which returns a named `(x, y)` tuple. In `isLeft` each call result, and in `trapezoidalSummand` the first one, goes into a variable and then gets copied field by field into separate locals, so a three-point cross product takes nine lines of setup before any arithmetic. The point-iterating loop that tracks `firstX`/`firstY` does the same with `pt1Pair`. The distance method computes `num / den`, stores it in `num1Den`, and returns that. The length accumulator copies `resultBuffer` into `tempResultBuffer` and then assigns back through a parenthesised tuple-like expression. None of this changes behaviour. It is just noise around the math.

The fix that fits the existing code is tuple deconstruction. C# lets me write `var (x1, y1) = this.XY(ref lineStart);`, and in the loop, where `x` and `y` are already declared, I can assign to them with `(x, y) = this.XY(ref current);`. I'll keep the local names the same, so the cross-product expression and the shoelace term `(aHat.x - aX) * (aHat.y + aY)` stay exactly as written. That keeps the comments above them accurate. I'll leave `aHat` as a tuple because it is only read through `.x`/`.y`. Splitting it would add names without making anything clearer. Single-use return temporaries become direct returns, and the accumulator becomes `resultBuffer += Plane<TPoint>.Length(ref difference);`.

The one spot that needs care is the winding loop. There, `temp` holds the previous `pt1Pair` before it is overwritten by `this.XY(ref pt1)`, and `p1y` is read from `temp` afterwards. I can read `pt1Pair.y` into `p1y` before the overwrite and drop `temp` entirely. The ordering is what matters here: `p1y` must capture the old y, and `p2y` must read the new one. Reversing the two lines would silently make both equal and break the half-open `start <= y < end` test. I'll keep the read strictly ahead of the reassignment.

The trailing `yield break` at the end of the iterator does nothing because the method ends there anyway. Removing it doesn't change enumeration. The method stays an iterator because it still contains `yield return`.

I'm not touching floating-point order of operations anywhere. The additions and multiplications are evaluated in the same order, so results should be bit-identical. `Math.Pow` in the distance denominator stays as is, because swapping it for multiplication is a separate decision that could shift last-bit results. No signatures change, so callers elsewhere should be unaffected. Because `TPoint` is passed by `ref` with `[In]`, I'll keep passing the same variables by ref.

For tests, the existing geometry behaviour should be pinned to exact values. These include the signed area of a clockwise versus counter-clockwise square, the winding number for a point on a vertex's horizontal line (the half-open case), polyline length over a few segments, and point-to-line distance for a simple case like a point at (0, 1) from the x-axis. The winding test matters most, because that is where the reordering happens. A point level with a shared vertex should be counted once, not twice or zero times.